The XML doc comments in the phone test classes tag every class and helper with "Job N" or "Jobs N–M" numbers, for example "Jobs 29–35" on KycTests and "Job 30" on the Citizen helper. Those numbers point to an outside list that a reader of the code doesn't have, and they go stale whenever tests are regrouped. Each summary should describe what the tests or helpers cover in plain words, with no numbering.

Today the summaries on the test classes (KycTests, LoginTests, ResellerTests, SupportTests, ShopTests, HomeTests, InfoTests, LoyaltyTests) start with a job range. In KycTests the private helpers carry single job numbers too. Number says "Job 29 up to the OTP page", Citizen says "Job 30", PhotosAndSignature says "Job 31" and Company says "Job 33". The prose after each number already says what the code does, so the numbers add nothing but a cross-reference that can drift. I'll drop only the "Job(s) N:" prefix and keep the descriptive text, capitalising its first word. I'm not renumbering or turning the ranges into a separate index, because that would keep the coupling I'm trying to remove. HomeTests puts its range in front of a parenthesised list, so there I'll fold the list into the sentence instead of just cutting the prefix.

This touches comments only. No attributes, collections, helper signatures or test bodies change, so behaviour stays the same and there is nothing to test beyond a build. Other test files probably have the same prefixes and need a look, and a search for "Job" across the test project should show anything left over. I'll also check that each rewritten summary still reads as a full sentence.